Before the shredder is bought, its tarpaulin is only a visual. Items thrown at the locked shredder pass through it, reach the shredder and pay out money. While the shredder is locked, nothing should get through, and buying it should open it up as before.

Right now the shredder visual gets `_tarpaulin` from a plain `Obj("ShredderTarpaulin", visual.transform)`. Nothing physical is attached to it. So a locked shredder is only covered for looks, and an item can still land in the shredder's trigger and earn `_rewardPerItem`. The simplest fix is to give the tarpaulin itself a solid box collider, `Box(..., false)`, that covers the shredder's volume. I'd size it around 1.6 by 1.1 by 1.6, centred on the tarpaulin. Probably the visual already hides the tarpaulin object once the unlockable is bought, which would turn the collider off with it. That keeps the locking tied to what the player sees, and I don't need a separate "is unlocked" check in the shredder's trigger logic. I should confirm the hide really deactivates the GameObject rather than just the renderer.

The test should throw an item with velocity at the locked shredder from the side. It should check that the item survives and that money stays at 0. Then it buys through the shop, checks that the tarpaulin is no longer shown, and carries on with the existing test of paying once per item and taking a living player's charge.